Three AR scene builders (the Dino scene, Princess and Belletro) each repeat the same loop to create their Vuforia image targets. Each loop names the targets, tags them Target, and gives each one a tracker and an event handler with pageID 1..n. The reflection-based inspector-field setter also lives only in the Dino scene file, though other scenes need it. The wanted outcome is to share these so the scenes stay consistent and drop their own Vuforia imports.

Right now the Dino scene builds Card1..Card10 in its own loop. Princess does the same for ImageTarget_1..3, and Belletro for ImageTarget_1..8. Each target is tagged "Target" and gets a TrackableBehaviour plus a DefaultTrackableEventHandler whose pageID equals its 1-based index. The only differences are the name prefix and the count. I'll move this into one shared helper in the common Scenes partial, taking a prefix and a count. It will use fully qualified Vuforia names, so the three scene files can drop `using Vuforia`. That only works if nothing else in those files still needs Vuforia types, so I need to check each file.

The Dino file also holds Inspector, the reflection setter for GlobalScript_N and WalkScriptN, which share field names but no base class. Princess's Character is becoming generic and will use Inspector too, so it belongs in the shared file next to the other helpers. A scene test should check that the names, tags, components and pageIDs come out exactly as before, with numbering starting at 1 and running through the count inclusive.